The view-model base classes under EvraTo.Framework.Common.Module.ViewModelBase carry a long tail of using directives that nothing in them references any more. Examples are approvals, external systems, job approvals, task schedules, workspace view models, service clients and settings namespaces. This clutter hides each file's real dependencies and makes the base layer look coupled to modules it no longer touches. The goal is to trim these headers down to what is actually used, without any change in behaviour.

This base class in EvraTo.Framework.Common.Module.ViewModelBase imports far more than it uses. Among the unused namespaces are ApproveAndAcknowledge contracts and enumerations, ExternalSystem, VSManager.JobApprovals, ModuleFactories, Framework.Common.ExtensionMethods and StaticResources. It also pulls in several Model and ViewModel sub-namespaces (CVIExport, DynamicLeftNav, TaskSchedule, StaticData, the Workspace family), Framework.Domain.Entities, Framework.Settings.Services, Framework.ViewModel, and ServiceClients with its Enumerations. The imports it still needs are Contracts, the Crew and Common contract namespaces, Shared.Enumerations, the Crew enumerations, Common.Model, Common.Services, Common.ViewModel and Framework.Resource, and I keep all of those. The sibling base classes in the same namespace have the same problem, for example leftover ViewModeService, Planning, Reports and Maintenance imports, so I clean them up together.

I am only deleting using directives. I am not reorganising or re-sorting them, which keeps the review simple. The thing to watch is extension methods: removing ExtensionMethods or a Linq-adjacent namespace can quietly break a call that looks like an instance method. A second trap is a simple type name that was resolving through one of the dropped namespaces. The check is therefore a clean build of the framework project, with no new CS0246 or CS1061 errors. Other projects that relied on this file's imports are unaffected, because using directives are file-scoped. No runtime test is needed. A successful compile plus the existing suite passing unchanged is what pins this down.